The helper routines and the client accessor that this wrapper calls are being renamed across the project, so the shared text and buffer helpers and the remote peer certificate accessor get clearer, consistent names. This wrapper still calls the old names everywhere: in the resource-data setters, the trusted and server certificate key/cert setters, and the whole ExtraCert group. Until it follows, it will not build. The wanted outcome is that every public method here keeps its name, signature and behaviour, and only the internal calls track the new helper and accessor names.

Right now this wrapper goes through a few shared entry points. Buffer-with-range setters such as the resource-data, trusted-certificate and server-certificate key and cert setters hand buffer, offset and length to StringHelper.CopyBytes. The text overload of the resource-data setter encodes with TextEncoder.Encode, passing the client's GetEncodingName(). The text overloads of the certificate key and cert setters use StringHelper.GetLatin1Bytes, which takes no encoding name. The whole ExtraCert family, from GetExtraCertNotAfter down to GetExtraCertSignatureAlgorithm, reads and writes through client.GetPeerCertificate().

Those helpers and that accessor are being renamed at the source. CopyBytes becomes CopyRange, GetLatin1Bytes becomes GetBytes, TextEncoder.Encode becomes TextEncoder.GetBytes, and GetPeerCertificate becomes GetRemoteCertificate. The sibling wrappers are getting the same call-site update, so this file has to change too or the build breaks. Nothing about the intended behaviour changes. It is a naming pass.

I am doing a straight rename at each call site. I am not adding local shims that keep the old names or forwarding methods on the client. Shims would leave two spellings for the same operation, and the point of the rename is to end up with one. I am also keeping the public surface alone. GetExtraCertFingerprint, SetExtraCertStoreType, SetExtraCertKeyUsageFlags and the rest keep their names and signatures, so callers of this class see no difference. Renaming the ExtraCert methods to match "Remote" would be a breaking API change and is outside this task.

I need to keep a few details intact. The byte[] setters that clone (value != null ? (byte[])value.Clone() : null) stay as they are, including the null pass-through. The split between the two text paths matters too. Resource data must still be encoded with the client's encoding name. The certificate key and cert text setters must still go through the StringHelper conversion that takes no encoding argument. Swapping one for the other would quietly change the bytes produced, so I will keep each call on its own helper. I am assuming the renamed helpers behave exactly like the old ones, which is probably true for a rename, but I still need to check their bodies. Every setter call stays inside its existing try/catch for PgpException, so error translation is unaffected.

Beyond this file, every other wrapper that calls these helpers or GetPeerCertificate has to move in step. A project-wide search for the old names should come back empty before I am done. Some comments in neighbouring files still mention GetLatin1Bytes, TextEncoder.Encode, or an odd StringHelper.a. Those are worth a look so the documentation does not point at names that no longer exist.

Tests should pin down that behaviour is unchanged. The range setters should store exactly the bytes from offset to offset plus length. The resource-data text setter should produce different bytes when the client's encoding name changes. The certificate text setters should produce the same bytes as before for non-ASCII input. Each ExtraCert getter and setter should act on the same certificate object the client exposes as its remote certificate; for example, setting key usage flags and reading them back should round-trip. A null passed to SetExtraCertData or SetExtraCertKeyData should still reach the certificate as null rather than throwing.